GUI tests that drive the main window sometimes hang under Mono. The test harness shows MainForm and starts working right away, while the splash screen is still fading out. Tests should begin only once the window is settled, the way a real user would.

Right now the constructor of MainWindow creates MainForm, shows it, pumps one round of Application.DoEvents and returns. MainForm's splash screen fades out on a thread of its own. If a test opens a dialog while that fade is still running, Mono's X11 driver can deadlock both threads, which leaves the test hanging. A single DoEvents call can't guarantee the splash is gone, so the constructor has to wait for it.

I'll poll Application.OpenForms for a SplashScreen (from SplashScreenProjekt), pumping events and sleeping 20 ms each round, up to 500 rounds. The cap keeps a stuck splash from hanging setup forever. OpenForms is changed by the other thread, so enumerating it can throw InvalidOperationException. I'll treat that as "still open" and try again. A test should check that the first dialog a test opens after construction no longer hangs.